The codebase's root namespace is moving from LORNEREX to BB. This balloons room add-on still declares LORNEREX.Bingo.RoomModules.Balloons and imports LORNEREX-prefixed namespaces. Once the rest of the project is renamed, those names no longer resolve and the build breaks. The file should live under the BB root and import its dependencies under BB, with its behaviour left as it is.

Right now the file imports a set of LORNEREX namespaces: Bingo.Common.Interfaces, Room.Common.Events, Room.Modules.Common, RoomBasis.BingoCards.Card, RoomBasis.Bff.Common, the Balloons BffBadge, Common and Round sub-namespaces, RoomBasis.PreGameRack.Common, Room.Common.Layout, Commands and Controllers. It also declares itself in LORNEREX.Bingo.RoomModules.Balloons. The neighbouring modules are being moved to the BB root in the same pass, including RoundStatus, DynamicPattern, WinningPattern, Pyramid and Lightning. So every one of these references has to follow, or the compiler can't find the types.

The approach is a straight prefix swap. LORNEREX becomes BB and the rest of each path stays the same. The System usings stay as they are, and so does the class body. I'm not adding aliases or a compatibility namespace; a single consistent root is the goal, and a partial bridge would leave two names for the same types. One thing to check is whether any other code refers to Balloons types by their fully qualified name, including strings, serialized type names and reflection lookups, because the compiler won't catch those. The real test is that the whole solution builds and the balloon round controller and partner badge still get created as before.